The Gantt control's print paging state is hard to follow because its names contradict what it holds. The public field `PagesAcross` actually holds the total page count. The private limits named after rows and columns actually hold pages across and pages down. `CurrentPageRow` is the index that steps across the page, not down. Anyone driving printing from outside the control, or reading `PrintPage`, is likely to misuse these values. I want the paging state to say what it means: the total page count, the current column counted across, and the current row counted down. Printing order and output must stay exactly as they are.

`PrintPage` draws one page and then advances. It calls `DrawPageFrame(c, CurrentPageRow, CurrentPageColumn, logiClip)`, and that method's parameters are named `pageAcross` and `pageDown`. So `CurrentPageRow` is really the column index across. The code confirms it: `CurrentPageRow` is the value incremented after every page and wrapped to 0 once it reaches `pageRowLimit`, and that is when `CurrentPageColumn` increments. The old comment already says pages advance across first and wrap after `pageRowLimit` pages across, so `pageRowLimit` is the number of pages across. `GetPagesAcross` and `GetPagesDown` pass three refs to the renderer, `PagesAcross`, `pageRowLimit` and `pageColumnLimit`. Going by the counterpart, the first is probably the total page count and the last is the number of pages down. The code is correct; the names are swapped.

I'd rather rename than rewrite the loop. The renderer interface already fills three values in a fixed order, and `PrintDrawGant` and `DrawPageFrame` already take across before down. So I keep every position and change only which field sits there. The first ref becomes `TotalPages`, then `pagesAcross`, then `pagesDown`, and the call order stays identical. `CurrentPageColumn` becomes the across index. It is passed first to `DrawPageFrame` and to `PrintDrawGant`, it is incremented after each page, and it wraps to 0 when it reaches `pagesAcross`, at which point `CurrentPageRow` increments. This is the same arithmetic with the meanings swapped to match the names. I also replace the old comments, which talked about x offsets and "6 weeks of gantt", with plain statements of what each field holds and who sets it. I'd avoid renaming the renderer's own parameters, because that touches the interface and every implementation. Its parameter names and order still need a look, to confirm that the third ref really is pages down and the first really is the total.

The risk is in the public surface. `PagesAcross` disappears in favour of `TotalPages`, and the meanings of `CurrentPageRow` and `CurrentPageColumn` swap. Any print-document code that resets these to 0 before printing is unaffected, because it resets both. Code that reads `PagesAcross` to decide whether more pages remain would stop compiling, which is the result I want. Code that reads `CurrentPageRow` expecting the across index would silently change meaning, so I need to search the project for every use of these three fields before finishing.

For edge cases, a single page across means `pagesAcross` is 1, so the column wraps after every page and the row steps down each time, same as before. If `pagesAcross` is 0 because neither `GetPagesAcross` nor `GetPagesDown` has been called, the check `CurrentPageColumn >= pagesAcross` is true right away, and the row advances on every page. That matches the old behaviour with `pageRowLimit` at 0, and I am not changing it here.

A test should pin down the traversal order. With a layout that is, say, two pages across and two down, successive `PrintPage` calls should hand (column, row) pairs (0,0), (1,0), (0,1), (1,1) to the frame and to the renderer. `TotalPages` should equal the value the renderer returns through the first ref. Running the same test against the current code should give the same sequence of printed regions, which shows that only the naming changed.